A ProtoReader created over part of a byte array, given a start offset and length, still accepts length-prefixed fields that extend past its own end and into the rest of the array. It should reject them as a truncated message, so a reader never returns bytes that fall outside its assigned range.

Today RestBufferLength is computed as Buffer.Length minus _dataOffset. Its doc comment even says it is measured to the end of the whole array. GetValueLength uses it to reject prefixes that run past the available data. A reader over bytes 0 to 2 of a seven-byte array, holding tag 0x0A with a length of 5, therefore passes the check and reads the trailing bytes that belong to something else. The fix is to measure against _reader.EndOffset instead, so the bound matches the reader's own window. This keeps all the length validation in one place rather than adding a second bound check at each read site. I also need to update the GetValueLength comment so it names the reader's end offset.

When the reader covers the whole array, EndOffset probably equals Buffer.Length, so behaviour there should not change. A test should build a ProtoReader over the first two bytes with a string field claiming five bytes and assert that First() throws ProtoTruncatedMessageException.